When a note's e-mail is ticked off and then on again, what the user types into the e-mail fields afterwards is not what gets sent or saved. The typed text should be sent and stored, and a note left with e-mail off should store no e-mail.

Today ToggleEmailAssigned sets Email to null when HasEmail is true, and otherwise assigns a fresh empty e-mail. The e-mail edit control is probably still bound to the first object after the toggle. With three toggles the note ends up holding a new object the view never sees, so the subject and To address the user types land on an orphan. Dropping and replacing the object breaks the binding, so I'll keep the same instance. Toggling off calls Email.MarkAsDeleted(). HasEmail now also checks that Email.ChangeTracker.State is not ObjectState.Deleted. Toggling back on, while Email is non-null but deleted, calls Email.MarkAsModified() to revive it. Only a truly null Email still gets a new one.

The edge case is a brand-new note whose e-mail is marked deleted and then saved. Nothing should reach the NoteEmail table and IsEmail should be 0, and the save path still needs a look to confirm it handles a deleted, never-stored e-mail. Reviving a new e-mail as Modified rather than Added also needs checking there. The test should toggle three times, type a subject and To address, save, and assert the mail sent and the stored subject match. A second note toggled twice should store no e-mail.